In the key handler that turns NumPad and top-row digit keys into a value from 0 to 9, the arithmetic casts `keyValue` to `int` even though it is already numeric. This adds noise and likely raises redundant-cast warnings. Please tidy it up without changing which digit comes out.

The switch sends `Keys.NumPad0` to `Keys.NumPad9` to a branch that subtracts 96 from `keyValue`, and `Keys.D0` to `Keys.D9` to a branch that subtracts 48. The Turkish comments say each result should land in 0–9. Both branches wrap `keyValue` in an `(int)` cast before subtracting. The result goes into `val`, and `keyValue` is probably already an `int` key code, so the cast adds nothing.

I plan to drop the cast in both branches and leave the offsets, the case labels and the `Keys.Decimal` branch as they are. I could rewrite the math as `keyValue - (int)Keys.NumPad0` to make the intent clearer, but that is a wider edit than this cleanup needs. Before I change it I still need to confirm that `keyValue` is declared as an integer type. If it were a `Keys` value, removing the cast would change the type of the expression and would no longer compile into `val`. A test should check that NumPad0 and D0 both give 0, and NumPad9 and D9 both give 9.